The 3x3 convolution filter skews its output. Each row comes out a little further sideways than the one above it, so results slant, worst on tall images. Please fix the row stepping so every row lines up with its source row.

We also want edge-detection filters: gradient-style kernel pairs and compass-style kernel sets. They should produce a black image wherever the picture is flat and bright lines along edges. Border pixels must be handled sensibly instead of being skipped, alpha must be kept, and progress should be reported the same way the other filters report it.

The convolution code steps two byte pointers through source and destination. Both loops stop two short of Bottom and Right, because the kernel reads two rows and columns ahead. So each row walks only Width − 2 pixels. The end-of-row offset, however, is computed as stride − Width × sizeof(PixelData). That offset is two pixels too small, so both pointers land two pixels before the next row's start. The error adds up row after row, which explains the slant. The fix is to subtract (Width − 2) × sizeof(PixelData) and leave the loop bounds alone.

The edge filters need something different from that pointer loop. The loop skips a border, handles one kernel at a time, and its hand-kept offsets are exactly what just went wrong. I'm adding a static helper that takes a BaseFilter, a list of 3×3 kernels stored row by row, and a compass flag. For each DrawArea pixel it gathers the nine neighbours through getSourcePixel. Each coordinate is clamped into Bounds with ImageMath.clamp, so the edge pixel repeats. Then, for each of the blue, green and red bytes, it applies every kernel. Without compass the result is the square root of the summed squared responses; with compass it is the largest absolute response. The value is truncated to int and passed through Helper.IntToByte, which probably clamps it to a byte. Alpha is copied from the centre pixel.

Rows are fetched with getDestPixel, so stride never has to be tracked by hand. Progress goes through PercentageChangedHandler once per row as (y − Top + 1) × 100 / Height, matching the colour and offset base classes. I don't reuse BaseOffsetFilter's edge handling, because its getPixel is private and tied to interpolation. Clamping is the natural choice for edge kernels anyway, since it gives zero response at the border of a flat image.

The edge filter classes still need to call this helper with their kernel sets. I should check which ones exist and what kernels they pass. Tests should cover several cases. A uniform opaque image must come out black with alpha unchanged. A vertical step edge must give the expected magnitude in both gradient and compass mode, with corner and border pixels included. The convolution filter run on an image with a thin diagonal line must keep rows aligned, with no horizontal drift from top to bottom.